In StandardFields, barDate and barTime are supposed to map to the date and time fields. Because they are initialized before date and time exist, their MappedToField ends up null. Code that follows that mapping from the bar fields gets nothing. They should point at the real date and time instances.

The barDate field initializer sets MappedToField from inside its object initializer. The doc comment on barDate says it is read before the later date and time initializers have run. Static field initializers execute in textual order, so date is still null at that point. barTime probably has the same problem, since it also reuses the time ordinal. The result is that the bar fields carry a null mapping permanently.

One fix is to move the date and time declarations above barDate. That relies on declaration order, which is fragile, and in a file this long someone could reorder it without noticing. Instead I'll assign barDate.MappedToField = date and barTime.MappedToField = time at the top of the existing static constructor. A static constructor runs after all the static field initializers, so both targets exist by then. The values set in the initializers can stay; they are simply overwritten. I'll update the barDate comment to say this.

A test should check that StandardFields.barDate.MappedToField is the same reference as StandardFields.date, and that barTime.MappedToField is the same reference as time.